When playing against the local server, a user signed in with Facebook has no profile name, so the top-of-screen name label is empty. It should show the linked Facebook test user's name from the game's setup, so that Facebook sign-in can be checked without a real server.

Today the local server's User is built with a null profile name. AccountsServer keeps the links from identities to accounts, but it has no idea who a Facebook token belongs to. The only place that knows about test users is setup.json, an embedded resource. LeaderboardsServer already reads setup.json itself, using JsonConvert together with EmbededResources.LoadResource. Writing that same read a second time in AccountsServer would copy it, so I'll give LocalServer a generic Setup<T>() that reads the file as whatever part the caller needs. Leaderboards can then use it too and drop its Newtonsoft and Impl usings.

AccountsServer gets a Setup class with FacebookTestUsers, a map from token to name, loaded lazily on first use. ProfileName looks for links whose key starts with "facebook:", strips that prefix, and returns the name of the first token that is a known test user. It returns null when there is no such link or the token is unknown, which keeps today's behaviour. The Facebook test should assert that the name label reads "Local Test User" after login.